The player weapon test checks only PlayerWeapons' internal weapon index, not which weapon the player actually sees. In the test scene the weapon component sits apart from the Crowbar and FlashLight models, so wrong models could pass unnoticed. The tests should check what is shown.

Today the test selects weapon 1 and asserts that `currentWeapon` on the PlayerWeapons component equals 1. Selecting it again and waiting 1.1 seconds should put it back to 0. The scene builder creates that component on its own `playerWeapon` object. The Crowbar and FlashLight models sit under a separate `playerWeaponsParent`. PlayerWeapons probably switches the weapon models under its own object, so in this setup it has nothing of its own to turn on or off. An index check can pass even when the wrong model is shown.

I'm moving the PlayerWeapons component onto `playerWeaponsParent` and pointing `playerWeapon` at that same object. Scripts that hold either reference then reach one component that owns both models. Once the component is moved, a name lookup of "playerWeapon" probably no longer finds it. That is one more reason to stop reading `currentWeapon` and assert on what is visible instead. After the first select, FlashLight should be inactive and Crowbar active. After deselecting and waiting, Crowbar should be inactive, with `isWeaponHold` false and `playerArms` active as before.